ConsultaVolumenesAsync currently returns the whole JSON response body. Callers need only the payload, the "result" string with the output volumes ("GENVOL=50;..."), so they can parse it without unwrapping the JSON envelope themselves. It should return just that value.

Right now ConsultaVolumenesAsync sends ProcConsultaVolumenes through RespuestaAProcedimientoAsync and, when the response is not null, hands back the raw text from ReadAsStringAsync. That text is the full JSON envelope, not the "GENVOL=50;..." volume list that callers actually want. So every caller has to pick the result out by hand, or else it quietly treats the envelope as the list. I want to deserialize the body into the existing Respuesta type with ReadAsAsync and return its result field. That matches the doc comment, which I am updating to describe the returned string. It is probably how other procedures in this driver already read their answers, so it is better than adding a one-off string parse.

Edge cases: the null-response branch stays as it is. If result is missing, the method probably returns null, and I should check whether callers cope with that. Callers that parse the old JSON string need a look, since they will now get the bare list. A test should pin down that the returned string is exactly the result payload.